The model code under SafePLC.MVVM has redundant casts that convert a value to the type it already has, such as string-to-string on XML attribute and regex match values, double-to-double, and an Int32 literal. They add noise and analyzer warnings. Remove them without changing behaviour.

In this file, the default-value switch returns (Int32)0 for "Int" and "Int32", but the literal 0 is already an int. Boxing it to object gives the same boxed Int32 either way. The Old and New attribute reads cast XAttribute.Value to string, and Value is already a string, so the cast does nothing. The other unsigned cases such as (UInt16)0 and (UInt32)0 must keep their casts, because those set the boxed type.

The same cleanup is needed in the other files. There, Match.Value and Group.Value are cast to string, and a double? .Value is cast to double, even after an explicit (double?) conversion. In every spot I remove only the outer cast that repeats the type and keep the inner nullable conversions. A test should confirm that the "Int" default is still boxed as Int32 and that Old and New strings load unchanged.